The GetUserId endpoint on LeaveRequestController currently only answers at a doubled path, api/LeaveRequest/api/LeaveRequest/GetUserId, so clients calling api/LeaveRequest/GetUserId fail. It should resolve at the normal path. SubmitCustomData and SubmitLoanRequestData should also require an authenticated caller, like GetUserId does.

GetUserId carries a route of "api/LeaveRequest/GetUserId". Judging by the route test, which currently expects "api/LeaveRequest/api/LeaveRequest/GetUserId?orgId=1", that template is appended to a controller-level prefix, probably a RoutePrefix of "api/LeaveRequest". The result is the duplicated URL. Its siblings, SubmitCustomData and SubmitLoanRequestData, already use short relative templates. The fix is to shorten GetUserId's route to "GetUserId" so it matches the rest of the controller. I could instead drop or override the prefix, but that would move every other action's URL.

While I'm in here, I see that GetUserId has [Authorize] but the two POST actions do not. I'll put [Authorize] on both of them as well. Any unauthenticated callers of those endpoints will start getting rejected, so they still need a look. The route test entry has to change to "api/LeaveRequest/GetUserId?orgId=1". That pins the corrected URL instead of the doubled one.